Two problems need fixing in the UI controls helpers. First, when no assembly name is given, the image pack URI comes out malformed: it holds a stray ";component" right after the authority, so images from the application's own component do not load. Second, geometry string parsing temporarily overrides the current culture's decimal and group separators. If the parse throws, the overrides stay in place, so the retry and any later number formatting on that thread use the wrong culture settings. Both should behave correctly.

When assemblyName is null or empty, the image helper builds "pack://application:,,,;component/{0}". That is not a valid application pack URI. The ";component" segment only belongs after an assembly short name, as in the else branch. For the application's own resources the form is simply "pack://application:,,,/{0}". So I am dropping ";component" and adding the slash, and leaving the other-assembly format as it is. One edge case: if callers pass a path that already starts with a slash, the result gets a double slash. That was already true in the other branch, so I'm leaving it alone.

In the geometry parser, the code saves NumberDecimalSeparator and NumberGroupSeparator, sets them to "." and ",", calls Geometry.Parse, and only then restores them. If Parse throws, the restore never runs. The outer catch then retries with the overridden separators still set, and they leak onto the current culture from then on. Wrapping the override and the parse in try/finally puts the restore on every exit path: a normal return, or an exception that carries on to the existing catch. The existing comment notes that setting the separators throws when the culture is read-only. In that case the finally writes the same saved values back, which probably throws again from inside the finally. The outer catch still handles it as before, so the read-only path still falls through to the retry. I considered cloning the culture and parsing with it instead. But Geometry.Parse takes no culture argument, so I'm keeping the current approach.

Tests should check two things. A malformed geometry string must leave the culture's separators as they were after the call, with a comma-decimal culture as the case to watch. A resource image must resolve when no assembly name is passed.